The device-title lookups use the wrong "no class" marker to reject a request. They should treat the device-title class enum's empty default value as "no class" and return null for it. Today an unset class can slip past the guard and start a search.

Both lookups in this class first check that deviceTitelClass is not TypeDeviceTitelClass.UnknownDevice. Only then do they look at the title text and walk the container. One of them also takes a match index. Its comment says an unknown class, a null or empty text, or too few matches gives null. The rest of the project is moving to Nothing as the empty member of its enums, as seen in TypeDataChange and TypeMemoryBankFormat. So the guard should compare against TypeDeviceTitelClass.Nothing. That keeps the default, unset class out of any search, and the title checks after it stay as they are.

I am changing only the sentinel in the guard, not the logic after it. I still need to check whether UnknownDevice remains a member of the enum. If it does, it would now pass the guard and be searched, which is probably fine, but I want to confirm that. Callers such as the input device's title getter now pass a 0 index to GetDeviceTitelByDeviceClass. A test should show that the Nothing class returns null, that an empty title returns null, and that a real class with a matching title is still found at index 0.